Scheduled ACE triggers are registered with the task manager under different task types depending on which code path schedules them, and this path files them under the same type the camera snapshot jobs use. All scheduled ACE triggers should carry one shared task type, so they can be recognised and handled as a single group apart from system jobs.

Here a scheduled trigger is registered under the key tenantId::trigger.Id with its time zone, days, start hour and start minute. A null or non-positive Interval becomes TimeSpan.Zero, and any other value is read as minutes. The call passes TaskType.Repeat. The other ACE scheduling sites pass Periodic, Trigger or Scheduled for the same kind of trigger. Repeat is also what the camera snapshot purge and refresh jobs use. So anything that filters or reasons by task type cannot tell ACE triggers apart, either from each other or from background maintenance.

I am switching this call to TaskType.Linking and doing the same at every other ACE trigger site. The camera snapshot jobs move to TaskType.System, so the two groups no longer share a type. Only the type argument changes: the key, time zone lookup, interval conversion and callback stay as they are. I still need to check whether the task manager treats types differently, for example a zero interval, so the switch away from Repeat does not change how often triggers fire. A test should pin down that a scheduled trigger registers as Linking under the tenant-scoped key, and that an Interval of 15 still gives a 15-minute repeat while null or 0 still gives TimeSpan.Zero.